The OpenSSL wrapper code still refers to BouncyCastle through the `LorveNex.BouncyCastle` namespaces. These should point at the standard `Org.BouncyCastle` namespaces so the library builds against the usual BouncyCastle package and callers do not need a separately named copy.

This file imports crypto, parameter, security, IO-utility and X509 types from `LorveNex.BouncyCastle.*`, next to the project's own RSA, DSA and DH namespaces. The same prefix appears throughout the sibling CMS, EdDSA, DH and signing files. So the dependency has to switch everywhere at once, or the project ends up half-compiled against two different assemblies. For this file I only repoint the five using directives to `Org.BouncyCastle.*` and keep their order and the project's own imports as they are.

A global alias or extern alias would hide the old name without removing it, and that just postpones the cleanup. What I still need to check is any fully qualified reference in the body of this file. Other files have these: a `LorveNex.BouncyCastle.X509.X509Certificate` in CMS, `Streams.ReadAll` in EdDSA, and a `global::` using. After that the project reference itself has to change. A test should confirm that key loading and X509 conversion still behave the same after the switch.